The main window's form-level events and several menu items are not wired up. Startup initialisation, the first-shown work, refresh on activation, the exit confirmation, F1 help and the refresh after the settings window closes never run. Quick Start, Save Summary and Deactivate do nothing, and some handlers call routines under names the form does not provide. An upgrade also refreshes the existing client database from the wrong shipped file instead of the working database. Every handler should respond to its event and reach the right action, so the application starts, upgrades and closes correctly.

Most of the event procedures in this part of MainForm are plain Private Subs with the right signatures but no Handles clause. As written, nothing connects InitializeMainForm to Load, HandleFormShown to Shown, RefreshUnlessCommandLine to Activated, ConfirmClosing to FormClosing, HandleHelpKeyDown to KeyDown, or RefreshLanguageLists to the settings form closing. The same is true for HandleQuickStartClick, HandleCopyClick and HandleExitClick, while nearby handlers such as HandleProfileClick and HandleHelpClick already carry Handles for their menu items. So the form loads without its DPI scaling and language setup, closes without a prompt, and those menus are inert.

I'm fixing this by adding Handles clauses and not AddHandler calls in the constructor, because that is the convention the rest of the class already follows. The items are mnuOpenProfile.Click, mnuGeneralSetting.Click and mnuPurchaseSiteTranslator.Click. Staying with one style keeps the wiring visible next to each handler. The form-level events use MyBase. The settings form case uses objSettingsForm.FormClosed, which only compiles if objSettingsForm is declared WithEvents, so I need to check that declaration. I also have to look for any designer or constructor code that already attaches these handlers with AddHandler. If any does, adding Handles would make them fire twice, and a doubled ConfirmClosing or InitializeMainForm would be visible. The Copy handler becomes the Click for mnuSaveSummary and the Exit handler the Click for mnuDeactivateST. The method names don't match the menus, but the bodies, BuildSummaryReport and DeactivateLicenseAndExit, do.

Several bodies call routines that the form probably no longer provides under those names. ShowUserGuide and ShowLanguageSupport become ShowHelpTopics, which F1 already uses. SetStatusMessage becomes SetStatusText, OpenProfile becomes BrowseAndOpenProfile, and ShowGeneralSettings becomes DisplaySettingsForm. The purchase menu handler now calls CheckRegistrationAndReminder, the same routine the Shown handler uses. The quick-start-on-startup path in HandleFormShown gets the same ShowHelpTopics change, so the menu and the startup option open the same help. HandleLanguageSupportClick still has no Handles clause after this. I'm leaving it unwired rather than guessing its menu item, but it should at least call something that exists.

The database update has its own problem. When strDefaultClientDatabase already exists, the else branch passes the client database name under Application.StartupPath to UpdateClientDB with True. What should bring an existing database up to date is the shipped working database, the same file the first-run branch seeds from. So the source becomes STR_WORKINGDB_NAME and the comment is corrected to match. I still need to check what UpdateClientDB does with True if that file is missing beside the executable.

One edge case is that HandleHelpKeyDown only sees F1 at form level if KeyPreview is on, or when the form itself has focus, so I should check that property. Another is RefreshUnlessCommandLine: once it is wired to Activated, it runs every time the window is focused, and it depends on commandLineTranslation being set correctly before the first activation. A third is ConfirmClosing: it now runs for every close, including programmatic ones, which is why the _forceClose and _isClosing paths matter.

Tests should check these points. Load and Shown each run exactly once. Closing prompts unless _forceClose is set, and is cancelled while _isClosing is set. F1, Quick Start and the startup quick-start option all open help topics. Save Summary builds the report. Closing the settings form re-selects languages. With an existing client database, UpdateClientDB receives the working database path and True.